A paid map upgrade for a navigation card can't be stopped partway. Once the user picks a download, the download/backup panel and the install panel have no way to cancel. If copying files onto the card fails, the install is not clearly stopped. Users need to cancel at either stage and give a reason, and that reason should reach the server. A failed copy should end the install instead of reporting it finished. The whole card upgrade should also be covered by tests: download, backup, install and activation in one test, and cancelling during download in another.

At present `frmDownload` starts a background `DownAndBak` thread when `Common.OnDownAndBaking` fires. That thread loops over `DownManage.GetDownloadsbyName(device.id)`. The panel has only a title, a progress bar and a percent label. `frmSetuping` is built the same way around its `Setup` thread. Both copy through static `WindowFileCopy` instances created with default settings, so the copy probably runs on its own thread. That makes it hard to know when the backup or the card copy has really finished. `obdarexCopyFile` has no `CopyError` handler, so a failed copy onto the card probably goes unnoticed and setup carries on.

For cancelling, I give each panel a "取消" button. It checks that `Common.LinkDevice` is connected and shows an error box if not. Otherwise it logs the action through `Common.stat` and suspends the worker thread. On the download panel it also pauses the transfers with `Common.DownLoadStartPause(false)`. It then opens the existing `frmCancelReason` dialog, passing the `SetupPara`. I am reusing that dialog because it already collects a reason, talks to the server, and its "continue" path resumes the work. Aborting the thread outright would leave half-written downloads and no way to resume. Because the dialog needs the parameters, `frmDownload` has to keep the `para` it receives in `Common_OnDownAndBaking`.

I turn threading off (`isThread = false`) on both copiers so copies run on the worker thread itself. The backup then happens only after the downloads finish, and the install state moves forward in order, which a test can check. `DownAndBak` also needs to know which files it is waiting for. It takes the app and data files, plus the map file when `DownFileCount` is 3, from the configured download folder. `frmSetuping` sets `frmUpdate.state` to 30 when setup starts. A new `CopyError` handler clears `isSetup`, logs the error and tells the user to reinstall, so no install-complete is sent. I unsubscribe it in `Disposed` alongside `ItemCopied`.

For tests, the card's drive comes from `Programpath.Substring(0, 2)`, so the card must sit at a two-character root such as "/E". `AttachCard` therefore needs an optional card path, defaulting to the current folder under the app. A shared helper does the setup:
- puts two zipped packages on the fake server, with an HTTP seed;
- marks the device upgradable (`upstatus` 2);
- logs in, attaches the card and opens `frmUpdate`;
- feeds the page's down link through `WebUpdate_Navigating`;
- sets up `frmChooseDownType`.

Another helper detaches the card and deletes "/E".

The first test clicks the download link, closes `frmSetupNext` when it appears, and waits for state 70. It checks that:
- the backup under UpdateBak holds the old program;
- the card holds the new program and data;
- the server log holds both CMD=down and CMD=install.

It then visits the install page twice. The card's ASN changes and `OnUpdateEnded` fires only once the page carries the device's info.

The second test makes the seed slow, waits until both packages are queued under the device id, and presses cancel on the download panel. It checks that:
- confirm is disabled until a reason is typed;
- the server sees CMD=cancel with the reason;
- the state returns to 0;
- the device's downloads drain within the wait.

Cleanup deletes the partial zip files, since a later upgrade would otherwise resume from them.